The ranking helper for leaderboards and achievements still uses LINQ queries and inline lambdas, and it writes one-line `if` statements without braces. The project is moving its scripting helpers to one plain style: no LINQ, no anonymous delegates, explicit loops and named callbacks, and every `if` body in braces. This file should follow that style. Callers must see the same behaviour as now. Achievements are still filtered by minimum percent, with 0 meaning all. Nothing is reported or shown before authentication succeeds. The success or failure of each report is still logged.

Today `LoadAchievements` hands `Social.LoadAchievements` a lambda. The lambda uses `Where` to keep achievements whose `percentCompleted` is at least `minPercent`, then `Select` to take their ids and `ToArray` to pass them to the handler. `ReportScoreNormal` and `ReportAchievementLevelUp` each pass an inline lambda that logs the outcome. The other methods are one-line unbraced `if`s. Everything else in the file depends only on `successAuth`, and that part stays as it is.

The filtered load needs both the handler and `minPercent` inside the callback. Without a lambda, the simplest way to carry them is a small private class. It holds the two values and exposes an instance method whose signature fits the `IAchievement[]` callback. That method loops over the array, collects matching ids into a `List<string>`, and calls the handler with the array. The comparison stays `>=`, so a `minPercent` of 0 still keeps every achievement, and the loop keeps the platform's order, just as `Where` did. If the platform ever passes a null array, it throws as before; I'm not adding a guard the old code lacked. The swap from `System.Linq` to `System.Collections.Generic` follows from this. The two report callbacks become static methods taking a `bool`. They can't see the score or the achievement id, so the log lines lose those details and only say whether a score or an achievement report succeeded. I accept that rather than allocate a holder object just for logging. I also brace every single-line `if`.

Other helpers are getting the same rewrite, and any remaining LINQ or lambda use in them still needs checking separately. A test should check three things. First, with mixed completion percentages, `LoadAchievements` gives the handler exactly the ids at or above the threshold, in order, and all ids when the threshold is 0. Second, an unauthenticated call or a null handler never reaches `Social`. Third, the report methods still call through when authenticated.